When an age event moves from one employee to another between two runs of HR.ProcessEvents, the outcome is wrong. Say 000002 was inside an age rule's window and 000003 now is instead. The next run should store 000003's event under its own event number and keep it enabled. It should also disable 000002's old event and close that event's notification. The newly stored event should keep a pending notification. This reconciliation is what tells recipients an event is no longer current, so it needs to be right and covered by a test.

In HR.ProcessEvents, the loop over StoredEvents decides which active events to disable. It works from Events, the list of events to keep. Any stored view row whose EventID does not appear in that list gets disabled. Enabled is then changed on the matching [Event] in CurrentProperty.Events. If no entity matches, the event is skipped and not counted.

The weak point is the match on EventID. EventID is the stored number of an event. A freshly computed candidate for a different employee probably does not carry a meaningful EventID yet, or it carries one that can coincide with an existing stored event. When the age moves from 000002 to 000003, the candidate for 000003 can then look like it matches 000002's stored event. That event survives when it should be disabled. The alternative is a mismatch that disables the wrong row. I still need to confirm exactly how the candidate's EventID is filled in. Either way, EventID is the wrong thing to compare when the question is "is this the same event?"

The real identity of an event is its cluster, property, event type, employee and dependant. I'll compare on the ID property, which represents that combination, on both the candidate list and the stored rows. I need to check that ID is populated consistently on both sides. One option would be to fix how EventID is assigned to candidates, but that ties reconciliation to numbering, which is exactly what went wrong. The number should stay free to be assigned when the new event is stored, so 000003's event gets a number of its own. The comment above the check should say that matching is by ID and list those parts. It should also keep the point that an empty list disables everything.

On the test side, EventsOfTheAgeRulesAreProcessed inlines its seeding. I'll move that into a SeedAgeRule helper and reuse it. The helper seeds employee 000003, the Age category, event type 1 and a rule for age 60 within 10 days. It also sets 000002's birth date two days short of turning 60. The new scenario needs notifications, so the helper also adds an EventRuleNotification with IsEmployee set to True. That way each event notifies its own employee and each event has exactly one notification to inspect. A small SetBirthDate helper handles changing birth dates between runs. The existing test should still see a single enabled event for 000002 with type 1 after two runs. The extra notification rule shouldn't change that, but I'll keep an eye on it.

The new test, AgeEventMovedToAnotherEmployeeIsStoredAndTheOldOneDisabled, seeds the rule and runs ProcessEvents once. It then moves 000002's birth date two days into the past of the 60th birthday and puts 000003 two days ahead. Then it runs again. Ordered by EventID, the stored events should be 000002 then 000003. Their Enabled flags should be False then True. Their single notifications should be Closed then Pending. Ordering by EventID also pins that 000003's event got a higher number of its own rather than reusing 000002's row.

Edge cases to keep in mind: when the candidate list is empty, every stored active event should still be disabled, and matching by ID doesn't change that. Dependants are part of the identity, so two events for the same employee but different dependants must stay distinct. If a stored row has no entity in CurrentProperty.Events, it is still skipped and not counted.